The test command language can click buttons, move sliders, flip toggles and pick dropdown options. It cannot put text into an input field, and screen descriptions do not list input fields at all. The new sharing screens include a tweet screen and a vehicle-naming screen, which need typed text. Scripted tests therefore cannot fill those fields, and they cannot see what the fields hold or how long their text may be.

Commands dispatches on the first word of each line. "click" and "set" each find a named control and act on it on the user-interface thread, and each takes a frame. The screen description switches on the control type and returns text for sliders and toggles. Any other type falls to the default and returns null, so an InputField never appears in the description. I want a "type NAME TEXT" command. It works like "set", but "set" takes the name as every word except the last. That rule cannot work here because the text itself may contain spaces. So the name is the single second word and the rest of the line, joined with spaces, is the text. This means field names with spaces cannot be typed into, which I will document. When no name is given, the name becomes an empty string. The command replaces the field's contents and ends the edit, so any end-edit handlers, such as the tweet screen's submit, fire. It does nothing if the field is missing or not interactable, the same as the other controls.

In the description, an input field shows its name and text. It also shows "(at most N characters)" when characterLimit is above zero, so a script can see the limit. I need to check that TypeAndEndEdit exists on InputField and respects the character limit. A test should type a multi-word tweet and check the exact text stored. It should also check that the description shows the new text and the limit.